When a controller's reported product string contains only one '-', reading the product name throws and the whole detection reports failure. Such controllers should still be recognised, falling back to finding the product by the controller's ID instead of giving up.

Right now both places that parse the product name find the first '-', then look for a second '-' after it and take the text before it. When there is only one '-', IndexOf returns -1 and Substring(0, -1) throws. The comment in the first branch says the outer catch then turns this into a false return. So a device whose string has a single dash is rejected outright, just as the comment describes.

I'll guard each Substring with a check that productNameIndex2 is not -1 and leave productName untouched otherwise. I'll do this in both the StringBuilder path and the productNameRead path so they behave the same, and update the comment. I'm not using the first dash or the whole string as a name, because a partial name could mis-match. Whatever comes later has to handle productName being unset, which I should check. Tests should cover strings with zero, one and two dashes in both paths, and confirm the one-dash case no longer returns false.